The constant that sets how many hex characters make up one byte is named after a nibble. A nibble is half a byte, or a single hex character, so the name contradicts both its value of 2 and its own doc comment. Anyone reading the hex-to-byte conversion or the byte-order swapping code is misled. The name should state plainly what the value means. Behavior must not change.

The private constant NIBBLE_LENGTH holds 2, and its summary says "Two hex characters, one byte." It is used as the chunk size when GetConvertedCoyoteArchitectureSpecificHexString splits a string before reversing the pairs. In GetByteArrayFromString it sets the output array size (hex.Length divided by it), the loop step, the index divisor and the Substring length passed to Convert.ToByte with base 16. In every one of these places it means characters per byte. A nibble is four bits, one hex character, so the current name suggests a length of 1. That is the sort of thing that could lead someone to "fix" the value and break the parsing. I'm renaming it to HEX_CHARACTERS_PER_BYTE, which matches the comment and how it is used.

I considered dropping the constant and writing a literal 2, but a named value tied to the comment reads better than five bare 2s. The change is purely lexical. The value stays 2 and every use is updated, so the conversions behave exactly as before. That includes the existing behavior, noted in a comment, where an odd-length string makes the last Substring throw. Because the constant is private, nothing outside the class can reference it, though I'll still search the file for leftover mentions. Existing tests for the hex conversion and pair reversal (for example "1234" becoming "3412") should pass unchanged. They are what confirms the rename is behavior-neutral.